The thickness reading accessor still uses the old part-type and reading-status names (C_Plane, C_Bend, C_Pipe, C_Variable, C_Invalid). These enums are being renamed across the model. This accessor has to use the new names so it keeps compiling and picks the right thickness for each part.

Today the constructor switches on specimen.PartType. For the two plate-like cases it takes specimen.Plate.Thickness, and for the two pipe-like cases it takes specimen.Pipe.Thickness. GetReadingValue starts with status set to ReadingStatus.C_Invalid. The PartType and ReadingStatus enums now use descriptive names such as Plate, Bar, Pipe, CurvedPlate, Normal, Saturated and NotApplicable, so the old members no longer resolve. I map plate and bend to Plate and Bar, pipe and variable to Pipe and CurvedPlate, and C_Invalid to NotApplicable. That keeps the grouping: Plate and Bar read the plate thickness, and Pipe and CurvedPlate read the pipe thickness.

One point needs a check. The cursor configuration sends Bar to specimen.Bar.Radius, and an overlay treats Bar as a composite with no thickness. This accessor keeps reading the plate thickness for Bar, and that choice probably needs confirming. A test should pin down the thickness source for each part type. It should also confirm that a missing thickness still returns 0 with NotApplicable.